The machine and machine-center entities in Symfonia.MF.Reports.Entities declare their navigations as virtual, while the newer job entities use plain navigations. I want them consistent, so related data is loaded only when a query asks for it rather than silently on first access.

Today ProductionMachine.MachineCenter and ProductionMachineCenter.Machines are virtual. If lazy-loading proxies are turned on, reading either property fires its own query, which hides round trips and makes entities behave differently from the job entities. ProductionOrderPlannedJob and ProductionOrderStartedJob already declare plain navigations such as OrderOperation and PlannedJob. I am only dropping the virtual modifier. The ForeignKey on MachineCenter, the InverseProperty on Machines, and the new List initializer all stay as they are. I prefer this to keeping virtual and relying on configuration, because the entity itself should not invite lazy loading.

The risk is code that reads machine.MachineCenter or center.Machines without loading them first. It would now get null or an empty list. Repositories such as the machine-center repository and the merged-machines handling probably need an explicit Include, and I still need to check them. A test should load a centre with Include and get its machines, and show that without Include the collection is empty.